In the shipped mission, parkour does nothing. The level has an "OffMeshLinks" node, and each link under it has "Start" and "End" children, but none of them become hotspots. A tap on a climbing link does not climb the player. The mission also has no bounds, and hotspot services are never set up or torn down. Loading a mission should turn each such link into a tappable parkour hotspot that climbs when its end is higher than its start. The mission should be bounded by its objects. Hotspots should be set up with the mission and cleaned up at shutdown, so parkour and the climb camera work in play and in tests.

Today `AddTappedMesh(_root, _start, _end)` has an empty body. `SetupEnvironment` and `SetupInteractors` are empty as well. Shutdown clears `Root` and `MissionMain` and nothing else. So the mission tree is built, but nothing tells the level root about it. Nothing sets `LevelDesignMission.MissionBounded`, and no hotspot service ever runs. The input side can now look up tapped links through `HotspotService.Instance.OffMeshLinks.FindOffMeshLinks`. It needs entries that carry an `OffMeshLink` and a link component with a `LinkType` other than `None`. Without setup here, that lookup probably finds nothing.

In `AddTappedMesh` I want `_root` to hold everything a hotspot needs. First, a `BoxCollider` that spans the start and end points, grown by one unit on each axis so a flat or vertical link still has volume to tap. Its centre goes into `_root`'s local space with `InverseTransformPoint`. Second, a `TappedMesh` of type `MoveTo` whose data points at the two transforms. Third, a Unity `OffMeshLink` from start to end. Last, the hotspot `OffMeshLinkComponent`, whose `LinkType` is `Climb` when the end's y is above the start's and `None` otherwise. `None` matters: the tap lookup skips those links, so a link level with or below its start falls back to ordinary movement. I use the fully qualified name for the component because the name `OffMeshLinkComponent` probably clashes with something else in scope.

`SetupEnvironment` points `MissionLogic.Instance.LevelRoot.Root` at the mission root. This lets `FindNode` locate the links node. It then fits bounds around every transform under `Root`, including inactive ones, and expands their size by 20 m, a 10 m margin on each side. Those bounds become a `BoxCollider` on `Root`, which is set as `LevelDesignMission.MissionBounded`. I could derive bounds from renderers or colliders instead. But the tree may have empty nodes and no meshes in a headless test, so transform positions are more reliable. Then each child of the "OffMeshLinks" node that has both a "Start" and an "End" child becomes a tapped mesh. If the node is missing, the method returns quietly. A link missing either child is skipped. I keep the node name and the margin as named constants.

`SetupInteractors` calls `HotspotService.Instance.Setup()`. It runs after the environment is built, so the managers probably see the new link components when they fill their octree; the order should be checked. On shutdown I call `HotspotService.Shutdown()` and null `MissionBounded`. A second mission load, or a test's `Dispose`, then starts clean rather than holding stale colliders from a destroyed root.

A test should load `santacroce_0001.xml` headless. It should find the `Climb_CloisterWall` link and check that the camera starts roaming. It should then tap the link's start on screen and check three things: a climb task runs, the camera switches to its climb state, and the player ends up at the link's end. It is also worth checking that a tap on a link with `LinkType` `None` still walks the player normally, and that disposing and reloading the mission works.